The compatibility check that decides whether a saved project needs the Variants file version still compares the unfitted suggestion setting against an "Off" value that no longer matches the type of BomInfo.UnfittedSuggestionMethod. It should compare against that type's "none" value again, so the project builds and bigger chains don't fail their xlink test.

Right now the check yields the Variants info, "One or more board files have the unfitted suggestion method saved in it", when RecordedCompatVersion is at least Variants and BomInfo.UnfittedSuggestionMethod is not UnfittedSuggestionMethod.Off. The property's values now probably live in SuggestUnfittedMethod, where the "off" meaning is None. Other files in this change make similar moves, such as ValueAssignmentType.None becoming CellCapabilities.Default and IO.MelmeliaFile becoming MelmeliaFile. So the comparison here points at a stale enum and has to follow. The plain fix is to compare against SuggestUnfittedMethod.None and keep the RecordedCompatVersion guard and the message unchanged. The nearby comment still says 'Off'. I read that as describing the behaviour, not naming a member, so I leave it.

The point of the check, per that comment, is to avoid raising the required version, and so writing the setting, when the value is the XJChain default. That means None has to be the true "off" member and not some other default. I still need to confirm that in the enum's definition.

A test should pin three cases. A board with None produces no Variants entry. A board with any other method, when the recorded version is at least Variants, produces the entry. When the recorded version is below Variants, no entry is produced whatever the method is.